When a wolf or savage is mid-attack and its target runs off, the creature can stay stuck in the attack state with its agent stopped. It should leave the attack and move again, as it does when an attack finishes normally.

In AttackBehaviourState.Execute, attackTimer only advances after the check on Entity.TargetObject. When that target is null, Execute returns early and the timer stops. My reading is that the target is probably cleared once the player runs out of range. If so, IsAttackInProgress would keep reporting an attack in progress, and whatever ends the attack never fires. That would leave the creature frozen with its NavAgent stopped. The smallest fix is to advance attackTimer at the top of Execute, before the early return, so the attack window always runs out. I prefer this to adding separate exit logic inside the null branch, because it reuses the existing path for ending an attack. The rotation and leader steps still skip a missing target.

The attack state in the GALMEZA.Game.Person.AI namespace has the same ordering, so it needs the same move. A test should take each of a wolf and a savage into the attack state, move the player far away, and run a few seconds. It should then assert that the creature has left the attack state and that NavAgent.isStopped is false.